The drag-end handling starts the same delayed reset of the "dragged recently" state in both outcomes of a drop, written out twice, with a comment that only half matches. Every drop should follow one clearly shared path, so the two copies cannot drift apart.

At the end of a drag, one branch calls ResetToStartPos and DropContent and then starts ClearRecentlyDraggedFlag. The other branch does nothing except start that same coroutine, under a comment about ground drops. The behaviour is identical either way: s_ContentDraggedRecently stays set until ClearRecentlyDraggedFlag waits 0.1 seconds through YieldersUtil.WaitForSeconds and then clears it. The duplication is a maintenance hazard, because a later edit to one branch could leave the flag stuck or cleared too early on the other. I plan to drop the else branch and start the coroutine once, after the if, with a shorter comment. I prefer that to adding a helper, since it is a single call.

Nothing should change in what the code does. The reset-and-drop branch still runs first, and the coroutine still starts exactly once per drop on both paths. A test should pin down that after a drop on either path, ContentDraggedRecently is true immediately and false after 0.1 seconds.